The anchor-competition UI subscribes to its refresh events with bare numeric IDs: 71001, 71002 and 71010. The code that raises those events uses the same literals, and so do many other screens. A typo or a renumbering would silently break the link between sender and listener. Every event subscription and dispatch should refer to events by a shared, named identifier, so the pairing is readable and checked by the compiler.

Right now this window's OnAddListener registers RefrashData, RefrashCreateSuccessState and RefrashAddCoin against the literals 71001, 71002 and 71010. OnRemoveListener unregisters them with the same literals. The handler that sends these events also uses literals, and it does so in several places. For example, it sends 71002 with result.errCode after deducting curRewardCoin, and 71010 after updating matchCost. Nothing ties the two ends together except remembering the number. That matters here because 71001 is also listened to by another anchor screen, and 71000 is sent for table refreshes.

The plan is to replace each literal with a named member of the shared event enumeration, UIEventType, at both register and unregister, and at every SendEvent site. I want a central enum rather than local constants per class. The IDs are shared across windows and the network handler, so only one definition keeps them in agreement. The named values must keep the same numeric values they replace, otherwise stale listeners elsewhere would drift. I also need to check that Register, Unregister and SendEvent accept the enum type directly. A test should confirm that each named event still reaches its handler, and that unregistering actually removes it.